Several contract and timesheet operations give wrong results. When a contract is saved with milestones, the first milestone is not reliably set in progress, and the save can fail. Marking a contract renewed closes its end date the same way as not renewed. Timesheets load, save and lock only the entry on the first of the month. Clearing a cell can delete submitted or approved hours. Submit and approve can skip the closed-period check. Billing builds every invoice line from one shared contract and total instead of each bill's own contract and VAT. All of these should behave correctly.

Right after the milestones are added, the contract save looks them up through a database query on Db.ContractMilestones. That query filters for milestones that are already InProgress and calls First(). The new rows have not been saved, so the query cannot see them. New milestones start as Pending, so the filter is wrong too, and First() throws when nothing matches. The intent is clearly to promote the lowest-Ord Pending milestone. I will search the tracked entities through Local, filter on Pending, and use FirstOrDefault. That also handles a contract whose milestone titles are all blank and so has no milestones.

In the renewal branch, Renewed and NotRenewed both set EndDate to StartDate minus one day. That is a copy error. A renewed contract should take the end date from the request, r.EndDate. NotRenewed keeps StartDate minus one day, and any other state keeps c.EndDate.

The timesheet handlers build d as the first of the month and then compare e.Date == d. GetTimesheet therefore only reads day-1 entries. The state shown for the month comes from the first matching entry, so a month with no day-1 entry reads as Draft even when it is submitted. SaveTimesheet is worse. Its existing list has only the day-1 row and has no Worker filter at all. So every other day adds a duplicate row on each save, and another worker's day-1 entry on the same contract could be changed or deleted. I will match the whole month on Date.Year and Date.Month, the same way SubmitTimesheet and ApproveTimesheet already do, and add the worker filter to the save. While I'm there, the zero-hours branch removes an existing row before any lock check runs. That lets a user clear submitted or approved hours. It should throw the same TS_LOCK DomainException when e.State is above Draft, to match the lock check on non-zero hours.

Submit and approve only call EnsurePeriodOpen when a day-1 entry exists. That condition is arbitrary, so I will call it unconditionally, as GetTimesheet already does with its own date. A request for a month with no entries in a closed period will then fail on the period check rather than on the empty-result error. That is acceptable.

In billing, LoadBillingTotals runs once before the loop. Its contractId and totalAmount go into every InvoiceLineDto: the contract id in the first slot and the total in the slot after the zero discount. Each bill already resolves its own ContractId, and the billable row carries VatPercent. So each line should use the per-bill ContractId and currentBill.VatPercent, and the shared call can go. LoadBillingTotals may now have no callers; I still need to check it and remove it if it is dead. I should also confirm that the first InvoiceLineDto argument really expects a contract id here.

Tests should pin down these behaviours. A new contract with milestones ends up with Ord 0 InProgress and the rest Pending, and one with no milestones saves without error. Renewed sets EndDate to the requested value. A timesheet with hours on mid-month days round-trips through save and get without duplicates, and does not touch another worker's rows. Zeroing a submitted day throws TS_LOCK. Submit in a closed period fails even with no day-1 entry. Billing two contracts produces lines with their own contract ids and VAT.